The equip and unequip code for the creature's "Behind" anchor is hard to follow. The variable for that anchor is called `item_parent2`, and the back piece spawned under it is `item2`. Neither name says what it holds, and both are easy to confuse with `item_parent` and `item`. The `Instantiate` calls also cast their results in two different, redundant ways. I want this code to read clearly so the back-piece logic can be reviewed and changed safely. What the player sees when equipping or unequipping items must not change at all.

Equipping a head or hand item does two jobs. It spawns the item's prefab from `itemPanelManager.Items[id]` under the slot anchor. It also manages an optional back piece on the "Behind" child of `galnotor`. `GetBackItemId` returns -1 when an item has no back piece. If the outgoing item for this slot (`CurrentItemHead` for "Top", otherwise `CurrentItemHand`) has a back piece, the first child of Behind is destroyed. If the new item has one, it is spawned from `ItemBacks[backId]`, parented with `SetParent(..., false)`, activated, and reset to the origin at unit scale. The two unequip branches each look up Behind again and destroy every child when the current head or hand item has a back piece.

The problem is readability, not behaviour. `item_parent2` and `item2` only make sense next to `item_parent` and `item`, so a reader has to trace the code to learn that the "2" means the Behind anchor and the back piece. The casts are also inconsistent. The main item uses a hard `(GameObject)` cast. The back piece uses `as GameObject`. Both are probably unnecessary, because Unity's generic `Instantiate` returns the same type it is given.

My plan is a pure rename with cast cleanup. The anchor variable becomes `behindParent` in the equip method and in both unequip branches, so the same concept has the same name everywhere. The spawned back piece becomes `backItem`. I will drop both casts so the calls rely on the generic overload. I will leave `item_parent` and `item` as they are. They are the primary slot objects, and once the second pair has descriptive names they are clear enough. I also won't touch `FindChild`, the comments, or the order of operations in the destroy-and-spawn sequence. Mixing a rename with behavioural edits would make the change harder to check.

Removing the casts is the only part that can fail. It is valid only if `itemPanelManager.Items` and `ItemBacks` have `GameObject` as their element type. If either is typed as `UnityEngine.Object` or a component, the generic overload returns that type and the assignment stops compiling. I need to check those declarations before relying on it. If they are `GameObject`, the generic call is strictly better. The hard cast could throw and `as` could silently yield null, but the generic version has no runtime conversion at all. With that confirmed, nothing else in the project should need to change. Both renamed variables are locals, so no other file can refer to them.

Because each local is declared inside its own method or branch, renaming it in one place cannot clash with the other branches. The equip method already declares `backId` and `oldBackId` in the same scope, and `behindParent` does not collide with either. Every use must be renamed, including inside the `GetChild(i)` destroy loops. A missed reference would fail to compile rather than silently misbehave, which makes the rename low-risk.

A test should confirm that observable behaviour is unchanged. Equipping an item with a back piece must leave one correctly placed child under Behind, at the local origin and unit scale. Equipping an item without one, after an item that had one, must clear that child. Unequipping head or hand while the current item has a back piece must clear Behind. Equipping an item with no back piece must still spawn the main item under its slot anchor. Running the game through these cases before and after, and comparing the hierarchy under Behind and the slot anchors, is enough to pin the refactor down.